When exporting to EML, a folder whose path turns out too long makes the run give up on the folders that come after it, so mail the user expects is silently missing. The export should note the problem for that one folder and carry on with the rest of the mailbox in its normal place.

During a run, the model's GetFolderItems walks the folders. For each one it sets m_currentFolderPath, calls m_objWriterManager.EveFolderFound and then asks the reader for that folder's items. All of this sits inside one outer try whose catch (Exception) is empty. When the writer throws on a folder, for example because its path is too long, the exception leaves the loop. Every later folder is skipped and nothing is logged. Catching around the whole loop is too coarse. I will put a try/catch around the two calls for each folder and log the error through m_objLogFile.Error, so one bad folder costs only itself. I will also make the outer catch log instead of swallowing the error. The silent catch in MergeJoin should log in the same way. The folder that fails probably still loses its own mail, so the test should not assert anything about it.

For the test, Export has to accept a custom store for a.ost, so I am adding an optional p_strStoreA parameter that defaults to StoreA. The test inserts, right after "<store>", a folder whose name is 200 'L's holding one mail, "Far". It then checks that a's Inbox still ends up with "Lunch(1).EML" and "Lunch.EML" in its usual place.